The Sistemas Intranets screen opens with nothing in it: the list of systems from the web service is never requested when the form loads. It should fetch that list when the form opens, without freezing the window, and show a loading message until it arrives.

Right now frmSistemasIntranets_Load is empty. bgWorkDetran and its RunWorkerCompleted handler exist, but nothing ever starts the worker, so the service is never called. I'll start it from Load. That keeps the web-service call off the UI thread instead of making a blocking call during Load. Before starting it, I set groupBox1.Enabled to false so the user can't act on an empty panel. I also put a NorviTro.Loading overlay of type BRA on the group box and keep it in ldgDetran. The completed handler should then re-enable the panel and close that overlay. I still need to confirm it does both, including when the worker ends with an error, or the panel stays locked. Load runs once, so RunWorkerAsync can't hit an already busy worker.

ConexaoWsdl.Comunica probably now returns the success flag and the return text through out parameters instead of ref. The call that serializes SistemasIntranetsEnvio has to pass bOk and sRetorno as out to match, or it won't build. A test should check three things: on open the group box is disabled and the loading message shows, once the worker finishes the panel is enabled and the message is gone, and this also happens when the service call fails.